The inventory size of 32 is written as a bare number in several places: the array declaration, the cargo bay drawing loop, and both loops in Give. If the array size changes and one of these loops is missed, the code breaks. All of them should follow one shared definition of the size.

Give walks GameState.inventory twice, each time with a literal bound of 32. The first pass looks for a slot whose column 0 already holds the resource and increments its count. The second pass, run only if nothing matched, looks for the first slot whose column 0 is 0, claims it, and increments its count. The array is declared as byte[32, 2] elsewhere, and the cargo bay view loops to 32 too. Nothing ties these numbers together, so resizing the inventory means finding every 32 by hand. I'm replacing each bound with a shared Constant.INVENTORY_SIZE value. The same pass also covers the other magic values: addon, system and screen sizes, file extensions and the serialisation delimiters.

I could have bounded the loops with GameState.inventory.GetLength(0) instead. But the constant is needed for the declaration anyway, and other values are moving into Constant, so using the constant everywhere is more consistent. Behaviour should not change. When every slot is taken and none matches, the resource is still dropped silently. A test should fill all slots, confirm the next new resource is not added, and confirm an existing resource in the last slot still gets its count incremented.